Initializing the HALCON native library loader a second time in the same process throws "Already Initialized". Any code path or test that reaches initialization more than once fails, even when nothing new needs to happen. For example, tests checking the connectivity service when HALCON is not installed can hit this. A repeat call should instead return the outcome of the first call, success or failure, without trying to load again. A failed load still should not be retried within the process. The loader's log lines should also read correctly through the current logging setup.

Right now `Initialize` checks `_initialized` and throws `InvalidOperationException("Already Initialized")` on any second call. The comment says this is deliberate, so a failed load cannot be retried. Throwing is a heavy way to enforce that. Every caller has to know whether it was first. Several consumers, such as a connectivity service and test classes that each construct it, would probably all call in. I want the first outcome remembered and returned: `if (_initialized) return !_failed;`. This still blocks a retry, because the load code never runs twice, but callers get a usable answer.

I am not adding a reset or retry path. The old comment makes clear that a single attempt per process is intended. Reloading native DLLs after a partial failure is probably not something the loader can handle cleanly. One edge case needs a look. `_initialized` is set before the `try`, and nothing shown here locks around it. So a concurrent or re-entrant call made while the first is still loading would read `_failed` before it is set. I should check whether `Initialize` can be reached from more than one thread.

Two smaller things go with this. The `MelraLin.Win32.NativeLibLoader` using is no longer needed, because a `Win32NativeLibLoader` with `AddDllDirectory` now lives in the `MelraLin.Video.Halcon` namespace itself. It wraps `Kernel32.AddDllDirectorySafe`. Keeping the old using could make that name ambiguous. The log calls also change. `Log.Halcon.Info/Warn/Error` currently pass named-placeholder templates such as `{HALCON_ROOT}` plus arguments. I am switching them to interpolated strings, probably because the current logging service does not fill those placeholders the way the calls assume. The `Error(ex, …)` overload keeps the exception argument. I still need to confirm that these overloads accept a plain message.

A test should call `Initialize` twice on a machine without HALCONROOT. The first call should return false with the HALCONROOT error set. The second should return the same value without throwing and without changing `Error`. Where HALCON is present, two calls should both return true.